The idle-time tracker's test proves very little. It reads a private flag by reflection after a single button tap, so it never checks what users actually see. Those are: the kiosk demo scene loads after the configured idle periods, and a press restarts the countdown. A press on empty space, not only on a button, should also count as activity. I want the test to cover that timing end to end in the scene.

Today the test loads Home, adds a `TrackIdleTime`, steps once, and asserts on the private `hadRecentInteraction` field before and after tapping a button. That ties the test to an internal name and says nothing about when the demo actually loads. My approach is to set the public knobs inside the Home load callback: `idleTimerRecentInteraction` to 5, `idleTimeUnattended` to 10, and `demoSceneName` to "Demo". Then I drive `Host.Run` and assert on `Application.loadedLevelName`. With no interaction, 8 seconds is under the unattended limit, so Home stays. A button tap followed by 4.5 seconds is still under the 5-second recent-interaction limit.

Next I add an `InputHandler` and tap a bare GameObject, then run 4.5 seconds and assert Home again. By then the first tap is 9 seconds old, past the 5-second limit, so staying on Home shows that the empty-space press reset the timer. One more second crosses 5 seconds and should land on "Demo". The timings sit half a second either side of the recent-interaction limit, which keeps the test tolerant of step granularity. How `InputHandler` forwards an empty-space press to the tracker still needs a look, and the tracker may need wiring so it hears that press. Once the reflection goes, the `System.Reflection` import goes with it. The related ad work changes alongside: the pack upsell now unregisters its ad listener on every branch, so the harness no longer has to clear it.